The code that builds the task targets no longer compiles. It still uses the old file-system object type names, Drive and PartitionFolder, but the shared XmlFileSystemObjectType enumeration now uses different names. The build needs to work again, and whole disks and regions must still become target items in the same format as before.

In both places where a Task is filled from PredefinedAndUserTargetObjects, the loop checks each object's ObjectType. A drive adds an Item whose path is DiskName. A partition folder adds an Item whose path is DiskName, a colon and space, then ObjectName. Anything else is skipped. The shared types were renamed, as other files also show (Drive becomes Disk, Partition becomes Region, and bus and disk-type values change too), so the Drive and PartitionFolder members this file uses no longer exist.

The fix is a direct rename: Disk replaces Drive and Region replaces PartitionFolder. The Item paths and the order of the checks stay as they are. I'm assuming Region fills the role PartitionFolder used to. The neighbouring DriveList code maps the old Partition to Region, so it is worth checking that nothing else in the enum now collapses into Region without my knowing. Both loops must change the same way. A test should check that a Disk object gives a path equal to DiskName, that a Region gives "DiskName: ObjectName", and that other types are still left out.